Tests that need a tutorial marked done, such as the DodgeBall theme test, have to reach into the role's profile and look up the tutorial key themselves. There is no way to set a tutorial by key through the normal command path. I want a player-facing command that marks a named tutorial as done, so tests and tools can use the same route as real clients.

Today the DodgeBall test calls role.Profile.SetTutorials with TutorialMgr.Instance.GetTypeKey("DodgeBall") and true. This couples the test to how tutorials are keyed and stored inside the profile. It also skips the command pipeline that the rest of the test uses, where it goes through theme commands such as Themes.CMD_ICESNOW_DODGEBALL_START. I'll add a RoleCommand, CMD_SET_TUTORIAL. It reads a "key" string from its args, calls player.SetTutorials with it, and returns ResponseUtil.Success. The test then issues it as a "cmd CMD_SET_TUTORIAL" string with a JSON key, wrapped in Run.

That needs a new GameMessage.CMD_SET_TUTORIAL id. It also needs a Player.SetTutorials overload that takes the name and resolves the type key. Whether that overload exists still needs a look.

The test must still show that DodgeBall start gets past the tutorial gate and fails only on "Theme_IceSnow_Game_Select". That proves the tutorial really registers through the command. An unknown key should probably not crash the command, so I'll check how the key lookup handles a missing name.